In the selection filter editor, pressing Cancel or closing the dialog from its title-bar button still writes the edited settings and collections, exactly as OK does. Cancel should discard the edits, and only an OK close should store them.

Right now FormSelectionFilterEditor_FormClosing runs on every close, whatever the DialogResult is, and its own summary says so: Cancel and the title-bar close write settings and collections too. The only thing that stops the write is answering No to a warning, and that also keeps the dialog open. So a user who backs out with Cancel still has their edits saved. That contradicts what Cancel means. The warnings make it worse, because on Cancel the user is asked about levels or classifications they are trying to throw away.

The fix I'm making is to leave the handler as soon as DialogResult isn't OK. That way nothing is checked or stored on Cancel or the title-bar close, and neither LevelsOk nor the classification question comes up. I'd rather guard the whole handler than add a condition around each write, because the warnings should be skipped too. The OK path stays as it is: levels are checked first, and answering No keeps the dialog open.

I should check that the OK button actually sets DialogResult to OK. The title-bar close probably leaves it as Cancel, so it gets the same treatment as Cancel. I also need to update the summary comment to match.

A test should pin down that Cancel and the title-bar close leave settings and collections unchanged and raise no prompts. It should also check that OK still saves, and that OK with a No answer still keeps the dialog open.